The code that reads the level settings from byte 2 of the button profile uses local names like PBit6Bit7 and Bit3Bit4Bit5 that do not match the bits they hold. One of them is already flagged in a comment ("whatever the variable name says"). Anyone changing the level-count or active-level handling has to work the bit positions out again from the Substring offsets. I want these names to say what the value means instead of naming bit numbers. Dead locals should go too. Nothing the user sees, and nothing written to the device, should change.

Byte 2 of BProfileData packs two things the level UI cares about. The loading code turns it into an eight-character binary string, left-padded with zeros, where index 0 is bit 7. It then reads two slices. Substring(6, 2) is the active level. Its value picks which of D1..D4 gets ZIndex 1, and it is passed to UpdateDPIUIValue. Substring(1, 3) is the number of levels, and it drives DLEVELS.SelectedIndex. A count outside 1..4 leaves the combo box alone. DLEVELS_SelectionChanged rebuilds the same byte from the count prefix, the untouched Substring(4, 2) middle, and a possibly clamped active level.

The trouble is the names. In the documented convention, Substring(6, 2) is bits 1..0, yet it is called PBit6Bit7 and PBit6Bit7_2, and Bit6Bit7 in the selection handler. Substring(1, 3) is bits 6..4 but is called Bit3Bit4Bit5. The existing comment has to apologise for that one. The padded string itself is named after one slice even though it is the whole byte. Bit-number names mislead here because they can be counted from either end. So I name by meaning: LevelBits for the padded byte, ActiveLevelBits for the two-bit active level, and LevelCountBits for the three-bit count. I use ActiveLevelBits in both the loader and DLEVELS_SelectionChanged so the two places read the same way. In the selection handler that value is the one that gets clamped to "00", "01", "10" or "11". It is also the one fed to UpdateDPIUIValue, and the comment above that call should use the new name.

I considered going further: extracting the fields with shifts and masks, or pulling the padding loop into a helper. The loader pads the string twice, once before each switch. That is easy to fix, but every change beyond renaming puts at risk the exact values written back to the device. The point here is readability with no change in behaviour, so I keep the string handling, the double read, the offsets and the switch cases exactly as they are. Once the names are honest, a later cleanup is much easier to review.

In the click handler for the level grids, miscellaneous2Bit is taken from the hex form of byte 2 but never read. I drop it after confirming nothing further down uses it. The miscellaneous string it came from stays. Whether that string is still used anywhere in the handler needs its own look before anyone removes it. In the companion window code, the DispatcherTimer field named Battery reads like a battery value next to the battery image and data. I rename it BatteryTimer in its declaration, its Interval and Tick setup, and the Start and Stop calls. The Battery_Tick handler name stays.

The edge cases worth keeping in mind are the ones the rename must not disturb. Take the byte 5 from the existing comment. It pads to "00000101", so the active level is "01", which selects D2. The count is "000", which is outside 1..4, so the combo box is left as it is. In DLEVELS_SelectionChanged, choosing one level forces "00". For two, three or four levels, an active level above the new maximum is clamped, and anything else is passed through unchanged.

A test should pin down that behaviour across the rename. It should load profiles with known byte-2 values and check which grid has ZIndex 1, the DLEVELS selection, and what UpdateDPIUIValue receives. It should also drive DLEVELS through each index starting from an active level of "11", and assert the rewritten byte 2 and the clamped active level. Those outputs should be identical before and after the rename.